The leaderboard panel still reads the old leaderboard data (its users list, rank/actualRank, a single shortName and an id) instead of the current leaderboard model. Each row also shows the name as one combined string, while the row layout now has separate first-name and last-name fields. When leaderboard data arrives, the panel only rebuilds its rows and never hides the loading indicator or shows the content. The panel should use the current leaderboard players. Each row should show the player's position, rating, first name and shortened last name. The loading view should give way to the list once data is ready.

Right now `OnLeaderboardUpdated` only starts the `UpdateUI` coroutine. The panel's `content` and `loading` objects are left however they were, so the spinner can stay up over a filled list. Inside `UpdateUI`, rows come from `LeaderboardController.Instance.leaderboardUsersList`, which relies on the `ConnectionData` namespace. The place is `actualRank` unless it is -1, otherwise `rank`. The name is one `shortName` written into `textUser`, and the social lookup uses `user.id`.

The leaderboard data now lives in `LeaderboardController.Instance.leaders`. Its entries carry a `userID`, a `position`, `firstName` and `shortLastName`, and the SocialController lookup resolves them by `userID`. So I switch the source list and drop the `ConnectionData` import. The place comes straight from `position` instead of the rank fallback; the model already supplies the place to show. The rating keeps its existing `actualRating`-or-`rating` rule, because that still applies. Names go into two fields, first and last. The social override does the same using `su.firstName` and `su.shortLastName`.

The edge cases are in the social lookup. If the social user exists but its name is not loaded yet, both name fields show "..." as a placeholder. If `GetSocialUserById` returns null, both fields get "..." and the avatar sprite is cleared, as before. The loop already makes local copies for its picture-loading closures, and that stays untouched. I also set `content` active and `loading` inactive in `OnLeaderboardUpdated` before starting the coroutine, so the list is visible as soon as rows are built.

Elsewhere, `LeaderboardUserItem` needs the renamed and split text fields (`positionText`, `ratingText`, `firstNameText`, `lastNameText`), and the scene wiring has to assign them. A test should fire the update and check three things. First, `content` is active and `loading` inactive. Second, each row's position text equals `position`, and the rating falls back to `rating` when `actualRating` is -1. Third, the name fields show "..." until the social name loads and the real first name and short last name afterwards.